The PL/pgSQL parser is split across several partial-class files, and they disagree about when to do two recovery chores. The chores are clearing speculative-parse state at the outermost level, and confirming the current lookahead when an optional element or loop is not taken. Each file gates them on a different recovery mode, so whether completion still lists tokens at these points depends on which file handles the rule. All pieces should do this under one shared recovery mode. The files should also share the same imports and declare the class in the same way, so the pieces keep combining into one parser.

In this part of `PlPgSqlParser`, every rule's finally block clears `synpredHelper` only when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.RecoverOnLL1StateOnly`. Each optional sub-rule decision follows the same pattern: `alt282`, `alt284`, `alt285`, `alt287`, `alt289` and `alt290` call `ConfirmLookAheadTokens(-1, true)` in their fall-through branch, but only in that same mode. Looking across the other partials, the same checks use `PhraseLevelRecovery` in one file, `IdentifyErrors` in another and `SkipSubtree` in a third. The comments there describe these as the phrase-level and error-identification cases, yet they are the same operation.

That split is the real problem. A parser instance runs in one recovery mode at a time, so in any given mode only the rules from one file perform the cleanup and the lookahead confirmation. The rest silently skip both. Completion at the end of an optional clause then works in some rules and not in others, and synpred results can be left uncleared after a top-level rule in rules whose file checks a different mode. The fix is to pick one mode for all of these gates. I'm using `SyntaxErrorRecoveryMode.Full` everywhere, in this file and in the sibling partials, so that one mode turns on the full behaviour across the whole parser.

I could add a helper property on the base class that wraps the mode check, and have every site call it. But these bodies follow a fixed template repeated across many rules, and the sibling files already inline the comparison. Swapping the enum member in place keeps every site textually alike and keeps the change easy to check by search. One sibling spells out `Devart.DbForge.SyntaxErrorRecoveryMode`, and I'm shortening that to the bare name, which relies on the imports being present.

That ties into the second part. Every partial but one currently opens its own `namespace Devart.DbForge.LanguageService.PgSql` block, and each has its own assorted usings. I'm giving every file the same single import header, which includes `Devart.DbForge`, `Devart.DbForge.LanguageService`, `Devart.DbForge.LanguageService.PgSql`, `Devart.Shell` and the Antlr and System namespaces, and I'm dropping the namespace wrapper and its closing brace. This only works if every partial of `PlPgSqlParser` changes the same way. A file that keeps the namespace would declare a separate class, so every remaining partial, and `PgSqlParserBase`'s accessibility, still needs a look. Any code that names the parser by its full namespace probably needs checking too.

Some things stay as they are. The `backtracking == 0` guard stays, so nested speculative parses never throw away state an enclosing synpred needs. The `SourceChangedException` catch around the clear stays, so a concurrent edit still can't turn cleanup into a failure. In the first rule, `EndTreatAsDataType()` still runs inside the same try after the clear. Prediction logic and the `alt` values are untouched. Only the extra lookahead confirmation in the fall-through branch changes which mode triggers it.

A test should parse PL/pgSQL in the full recovery mode with the caret right after a spot where an optional clause could start. It should check that completion offers those option tokens, and it should cover rules from more than one partial file. It should also confirm that the synpred cache is empty after a top-level rule, while a nested, backtracking invocation leaves it intact. A parse in any other mode should show neither the clear nor the extra confirmation. Finally, the build itself should show that all partials still merge into a single parser class.